When importing RDG files, the RDS connections that get created may end up with their passwords encrypted wrongly or not at all. The cause is that the password fields are filled in before the connection belongs to a document. Imported connections should keep their credentials correctly.

Right now the RDG importer creates a RoyalRDSConnection through the store and assigns its PositionNr. It then copies every field from the server entry: name, URI, description, the credential and resource settings, and finally AuthenticationLevel. Only after all of that does it call parentFolder.Add. The old comment says the connection is added only once all fields are set. The trouble is that password properties are encrypted with the key of the connection's document. During those assignments the object has no document yet, so the key is probably missing or wrong.

My fix is to call parentFolder.Add(royalRDSConnection, Guid.Empty, false, true) right after PositionNr is set, before any other property is assigned. I will update the comment to say why. I prefer this to deferring encryption or re-setting the passwords after the add, because it changes one ordering and leaves every assignment alone. PositionNr still comes from GetNextPositionNrForAppend before the add. I still need to check whether adding early raises change notifications that matter during import. A test should import an RDG file that has stored credentials and check that the password reads back as the original text after the import.